Three edits lose data that the user never touched. In the code form of the user queries (issue 92), changing only a field's value rebuilds the query text without the field's type, lookup SQL, module or label text. Saving a person from the person's own window after setting a job title should keep the direct and mobile phone numbers, but today they can be lost. Renaming a tool should keep its price exactly, for example 1234567.89. In each case only the edited value should change, and the rest of the saved record should stay as it was.

The three reports share one pattern. A value is edited in a form, the form is saved or written back, and data beside the edited value does not survive the round trip. I want a test for each one, driven through the same entry points the windows use, so that the fixes in the other classes can be checked against real rows in the database.

For the user queries, a field is stored in sql_tekst as a bracketed, semicolon-separated group: table, column, type, value, name, lookup SQL, module and label, as in [utstyr;utst_k;VARCHAR2;P_SEARCHPARAM_P;KODE;select utst_k from utstyr;FDV;Utstyrskode]. cUserQuery.MakeDetailTableForSQLField splits this into a "fields" table, and UpdateSQLFieldFromDetailTable writes the group back. The issue says that after a value edit the type, SQL, module and label disappear. My guess is that the write-back puts together only the parts the detail table has as columns, or that MakeDetailTableForSQLField never copies those trailing parts into the table. I still need to read both methods to see which one drops them. The fix belongs there, not in the form, because the form only changes fieldvalue. The test changes only that cell to P_KODE_P and then asserts the whole text exactly, so any part that goes missing or moves position fails it.

Setting up that test needs care. The query row uses brukerid '%' and a new index from DatabaseStandIn.NewNumber, so it cannot collide with other rows. The handler probably looks at the user's role, so I add a t11bruker table with an empty brukerrolle row to the StartData set through reflection. I also set cStartData.JTUser to "HJT" and restore the old user in the finally block, together with deleting the query row.

For the person, I insert a t146person row under firma INTERN with dir_tlf 55512345 and mobil_tlf 99887766. I load it through cPersonDetail.GetData using the objectid, set stilling to Tekniker, and call Save. Then I read stilling, dir_tlf and mobil_tlf back in a single concatenated select. If the save builds its update or insert from a column list that leaves out the phone columns, or sends them as null, this check shows it. I need to check cPersonDetail's save path to find which of those it is. Because the person key is random and the row is deleted in finally, the test is safe to repeat.

For the tool, I insert t51spesial_verktoy with pris 1234567.89, rename it through cTool, save, and count rows that match the new name and that exact price. I chose a seven-digit value with two decimals on purpose. A price that is dropped, rounded, cut to an integer, or mangled by decimal-separator formatting when it is turned into SQL text would no longer match. I still need to find where cTool's save handles pris.

Several other test files get similar regression tests in the same round: the risk comment on a parameter that has no risk row yet, the planned-jobs estimate in the category chart, and searching with a cleared text. Each of the three tests here checks one record after one save or write-back. Each one checks the data the user did not touch as well as the edited value, because the untouched data is exactly what is being lost.